The main window view model no longer builds against the current helper and settings APIs. The editor-docking rule, the "export all routes" rule and the "create routing overlay" rule now use different parameter names, the docking rule returns a different result type, and the settings view model has a new name. The file also still imports many namespaces whose code now lives in other parts of the view model. I want it to compile cleanly again while keeping exactly the same behaviour for editor docking, button availability and info-site refresh.

Right now `AbgedocktenEditorNachfuehren` asks `EditorDockingRules.WaehleAbgedocktenEditor` which editor to keep docked. It passes `istTrack`, `istRoute` and `trackSelektiert`, and compares the result with `EditorNachfuehrzweig.Schliessen`. On that branch it closes an open editor through `CloseEditorCore`. If the editor is already closed it only raises visibility, so the shell still hears of the change. The two availability properties, `KannAlleRoutenExportieren` and `KannRoutingOverlayErstellen`, call their rule classes with named arguments. The settings-change handler switches on `nameof(AppViewSettingsViewModel.…)` for the seven info-site flags and calls `RefreshInfoseitenKnoepfe`.

The build breaks because those helpers were renamed. The docking rule now returns `AbgedockterEditor` and takes `isTrackValid`, `isRouteValid` and `routenListeZuletztFokussiert`. Its "no editor" case is `Keiner`, which matches the old close branch. `ExportStapelRegeln.KannAlleRoutenExportieren` now expects `fortgeschritten`, `trackGewaehlt`, `routeGewaehlt`, `routenAnzahl`, `animationLaeuft` and `videoLaeuft`. `RoutingOverlayRegeln.KannErstellen` expects `experte`, `hatEintrag`, `animationLaeuft`, `quickRoutingAktiv`, `auswahlUnvollstaendig` and `videoLaeuft`. The settings view model is now `SettingsViewModel`. Every call here uses named arguments, so each old name is a compile error rather than a quiet mismatch.

I am updating the call sites, not adding compatibility overloads or aliases to the rule classes. Those classes are the single source of the rules. Old-name shims would leave two vocabularies side by side and invite drift. Positional arguments would hide the errors too, but they would make these multi-flag calls much harder to check. With six boolean-ish inputs, a swapped argument is exactly the bug I want named arguments to catch. So I keep them and map each value across one to one. `Fortgeschritten` goes to `fortgeschritten`. The combined test of `TrackList.SelectedItem` or any selected track goes to `trackGewaehlt`. `RoutesList.SelectedItem != null` goes to `routeGewaehlt`. `IsAnimationActive` and `IsRenderVideoActive` go to the animation and video flags, and the overlay rule gets `QuickRouting.IsActive` and `HasIncompleteSelection`.

One mapping needs care. The old `trackSelektiert` argument received `RoutesList.SelectedItem != null`, and it now becomes `routenListeZuletztFokussiert`. I keep passing the same expression so behaviour does not change. I should still look at the rule to confirm that "route list last focused" really means what selection in the route list expressed before. I also want to confirm that `AbgedockterEditor.Keiner` is returned in exactly the cases where `Schliessen` used to be. If `Keiner` means something slightly different, the close branch would fire at the wrong time.

The extra usings come from code that has moved into other partial files of `MainWindowViewModel`. These include the API clients and their aliases, checksum, documents, OCR URLs, geo, map, actions, POI icons, data interfaces, and the `Enums` and `RoutePoint` aliases. I believe nothing left in this file uses them. Removing them cuts noise and avoids ambiguity, for example between `RoutePoint` and other point types. The compiler will tell me if something still needs one.

Tests should pin down the rule outputs, not the plumbing. For the docking rule, track-only, route-only, neither, and both with and without list focus should each map to the expected editor, with `Keiner` where the editor closes. For the export and overlay rules, each blocking flag, animation, video, quick routing, incomplete selection and missing entry, should turn availability off on its own. A view-model test should show that changing each of the seven `SettingsViewModel` info-site properties refreshes the buttons, and that an unrelated setting does not.